The camera that renders into a render texture clears the target wrongly. A camera set to clear only depth also wipes the colour, and the colour and depth clears seem swapped. Each clear-flag setting should clear exactly what it says, as a normal camera does.

In OnPreRender I set the render target to _myTargetTexture and call GL.Clear, working out the two booleans by masking _camera.clearFlags with CameraClearFlags.Color and CameraClearFlags.Depth. As far as I know CameraClearFlags is a plain enumeration and not a bit mask, so the masking gives wrong answers. For example, Depth and Color share a bit, so a depth-only camera also clears colour. On top of that, GL.Clear takes clearDepth first and clearColor second, while I pass the colour flag first, so the two clears are crossed.

The fix is to compare the values directly and not patch the masks. Colour is cleared only when clearFlags equals Color. Depth is cleared for every mode except Nothing, which covers Skybox, Color and Depth. Then I pass the booleans in the order GL.Clear expects. Skybox mode clears depth but not colour here, probably because the skybox draws over the colour anyway; I should confirm that looks right. A test should set each clear mode in turn and check which buffers get cleared.